When the service watches more than one group, each group's pass overwrites the history file with only that group's current members. Other groups lose their records and their expiry clocks restart. A user in two groups also shares one clock between them. Each group should keep its own history, so that expiry works when several groups are configured.

Right now the method builds `current` from an empty list. It looks up each member in `history` by `DistinguishedName` alone and takes the first match. Then it writes `current` over `_historyFile`. When the service cycles through several groups, each pass erases what the previous group recorded. So another group's clock survives only for users it shares with the group before it. The lookup has a second problem. A user who sits in two groups picks up whichever record comes first, possibly from the wrong group.

The fix is to seed `current` with every history record whose `GroupName` differs from this group, and to match members on both `GroupName` and `DistinguishedName`. Records for this group that no longer match a member still drop out, which matches the existing intent. I'll keep the single shared file rather than splitting it per group, since the file layout stays the same. The test should configure two groups, each with a member, and check that one group's pass doesn't discard the other group's entries.